The goods range dialog returns a wrong filter. When a user picks a 性别 (gender) range, the condition tests the season column, so the wrong goods come back. Also, when the grid ends with its empty row for the next entry, or contains a 所有 row, the text it hands back can end with a dangling " or ". That is invalid SQL once the caller appends it after "where". Separately, the "其他功能" button on the sheet form does not open its function popup. Both should work, and tests should guard them.

Today the OK handler in the goods selection form walks the range rows. Before each row it adds " or " whenever the string is non-empty, then appends one equality chosen by RangeName. A 所有 row adds nothing, and so does the blank row the grid keeps at the bottom, since its RangeName matches no case. The separator has already been written by then, so a trailing " or " survives whenever such a row follows a real condition. A 所有 row in the middle would leave a doubled " or  or ". The 性别 case simply points at View_ArchiveGoods.SeasonID, which looks like a copy slip. It should be GenderID.

I could rebuild this to collect the conditions and join them, which is the cleanest shape. But the comment block above describes the current string-building behaviour, and the switch has many cases. So I'll keep the edit local. I'll only add " or " when the string doesn't already end with one, and strip a final " or " after the loop. A lone 所有 row still yields an empty string. A leading 所有 row adds nothing, because the string is still empty. Each appended condition starts with a space, so the joined text has a double space after "or". The test should expect that exact text rather than a tidied form.

For the sheet form, the btn_Func popup edit never gets told which container to show. Its PopupControl needs to be set to pop_Func in the designer code. I'll extend the existing button-walk test so it opens the popup, checks that pop_Func's OwnerEdit is btn_Func, and closes it again before continuing with btn_Cancel.

The new dialog test should drive the form the way a user would. It fills the last grid row with a range, and with an object from that range's own RangeSql list, for 商品品牌/都市丽影 and then 性别/女. It presses Return on the TypeName column through FormKeyDown each time, and after two picks the grid should hold three rows, the last a blank one. Clicking btnOK should deliver exactly " View_ArchiveGoods.BrandID=1 or  View_ArchiveGoods.GenderID=2" through goodsSelectEvent. Beyond the string, I'll run "select GoodsID from View_ArchiveGoods where" plus that text against the test database and expect goods 1 to 4. This proves the condition is valid SQL and filters on the intended columns. The IDs depend on the seeded test data, so the expected values come from that fixture.